The free ad reward values for bucks are hard-coded as bare numbers inside the UI script: the cooldown between rewards is a literal 10 minutes, and the payout is a literal 4. That makes tuning the economy error-prone. These values should be defined once, in a central, shared place alongside the other game-tuning values, so designers can change them safely.

Right now FreeADBuckUI computes nextFreeBucksTime from a literal 10 minutes minus the elapsed time since lastTime, converted to seconds. It is clamped at zero and offset by Time.realtimeSinceStartup. ActionGetReward shows a toast with the number 4 and adds 4 bucks through AddCost. The toast text and the amount actually granted are two separate literals, so they can drift apart if someone edits only one. I'll point both at a single DCConst.freeAdBucksReward, and the cooldown at DCConst.freeAdBucksIntervalMin.

Keeping the interval in minutes preserves the existing TotalMinutes arithmetic and the "* 60" conversion unchanged, so behaviour stays identical as long as the constants hold 10 and 4. The unused "var ud = DataClass.Instance.userData;" local in the same method can go too. The sibling boost scripts carry the same kind of literals (the push recharge of 5 and the main-screen threshold of 5), so I'm moving those into DCConst as well for consistency. The constants need to be numeric types compatible with the float math and with AddCost's parameter. A check should confirm that the granted amount matches the toast and that the cooldown is unchanged.